The movement code in the mine and the other moving objects names its per-frame distance zMovement, even though every translation is along the local up, down, left or right axis, never z. The misleading name makes the movement code harder to read. It should be renamed to describe what it holds.

In MoveMine, when the mine is not attacking, it computes MineSpeed times Time.deltaTime into a local called zMovement and translates along Vector3.down by it, then spins the renderer. Nothing involves the z axis, so the name is wrong. The same pattern sits in the meteor, bullet and ship movement methods, so I'm renaming the local to step in all of them. The point is one consistent, neutral name for "distance this frame" rather than an axis-specific name per direction. While I'm at it, PlayerScript's TimeSlowCD2 and AutoFireCD2 are really a duration and an interval, so they become TimeSlowDuration and AutoFireInterval.

This is a pure rename. The arithmetic, the bounds checks and the Destroy conditions stay identical, and so does the attacking branch, which uses transform.forward and MineAttackSpeed directly. TimeSlowDuration is public static and the tests reference it, so the test names and call sites have to follow. Those tests already pin the behaviour: 450 frames of 0.3 time scale, and the value restoring after a restart. They should pass unchanged apart from the name.